When a merge config's blockades section has no appointment-state locks, the stamtabelkeuringsobjectkenmerk locks in that same section are silently dropped and end up null. They should be read whenever they are present, whether or not appointment-state locks exist, so those characteristic locks are still honoured.

Right now the parsing of the blockades section has two branches. When appointment-state locks are present, the code fills AppointmentStateLocks and then reads StamtabelKeuringsObjectkenmerkLocks from the "stamtabelkeuringsobjectkenmerk" key under BlockadesJsonName. In the else branch it only stores an empty Dictionary<Guid, bool> for AppointmentStateLocks and never touches the characteristic locks. So a config that defines only characteristic locks loses them, and the comment even documents that coupling ("read only when an AfspraakStatus section exists").

The smallest fix is to read the same key in the else branch as well. I could hoist the read out of the if/else, but keeping it in each branch changes the structure least. The null-conditional chain still yields null when the key is missing, so that behaviour stays as it is. I'll update the comment to match. Tests should cover a config with only characteristic locks (now populated), one with both kinds, and one with neither (still null).